When a sign-in record is saved, the IP address of the request gets lost. The record's IpAddress property reads empty even though the address was known when the record was written. Login history and suspicious-login checks should show the real address, the same way user sessions already do, so administrators can see where each sign-in came from.

Two data models in this file mark IpAddress with JsonProperty("ip"). The item's IpAddress property reads the "ipaddress" key, and so does the session code, which writes and reads "ipaddress" too. The first model even has a summary comment admitting this: the value is stored under "ip", so the property only sees it if something else writes "ipaddress". The second model, the one with SessionId, has the same mismatch but no comment. I could make the readers fall back to "ip", but that would keep two names for one field. I'd rather write the key everyone already reads. So I change both JsonProperty names to "ipaddress" and drop the comment, since it no longer applies.

Records already saved under "ip" will still read empty afterwards. Whether they are worth migrating, or should be read through a fallback for a while, still needs a look. I should also search the project for other code that reads or queries "ip" on these items, because that code would stop finding new values. While I'm in the file, I'll remove the unused using for Selmelio.Sitepages.CMS.Controllers. A test should create each model with a known address, save it, and check that the resulting item's IpAddress returns that same address.